Data rows that hold null values break in three places. Serializing such a row to XML throws. Comparing two rows throws when a value is null. Reading an empty, self-closing element fails. Rows with missing values should save, load and compare cleanly without exceptions.

Right now `ReadXml` calls `ReadStartElement(NAME)` and then loops on `IsStartElement()`. That works when the element has content. A self-closing element has no end tag, though, so the reader moves straight past it, and any end-element handling after the loop probably consumes or mismatches the following node. I'll check `IsEmptyElement` before reading the start element and return right away when it is empty. Reading it afterward is too late, because the reader has already advanced.

The equality check calls `Values[key].Equals(...)`, which throws a NullReferenceException when this row's value is null. Static `object.Equals` treats two nulls as equal and one null as unequal. `WriteXml` calls `.ToString()` on each value, which has the same null problem. `Convert.ToString` gives an empty string for null instead. Tests should cover a round-trip of an empty element, comparison of rows with null on either side or both sides, and writing a null value.